Our WinForms UI tests drive the program's modal dialogs in more than one way. This file has its own driver class, and other test files use their own helpers. The local driver keeps rerunning its action on a dialog that stays open. It also does not report an assertion or exception thrown inside the action on the test's thread. Message boxes and program dialogs need to be answered together, in order, by one shared helper so that dialog failures fail the test. The vacuum-timeout test should also leave the chamber settled before the next step.

Today this file drives program dialogs with its own ModalFormDriver<T>. It starts a 100 ms WinForms timer that scans Application.OpenForms for any visible form of type T, increments Count and calls the action. It never marks a form as handled and never checks Modal. If the action does not close the form, it runs again on every tick. An exception thrown by the action escapes from a timer handler inside the dialog's message loop, not on the test's thread, so a wrong assertion inside the action does not reliably fail the test. Message boxes raised in the same flow go to a separate DialogCloser. Other test files have their own helpers for the same job, Answer and WithDialog<T>.

I want one mechanism. DialogCloser will take replies, and On<T> builds a reply that fits forms of type T. The replies are consumed in order on a second timer, because a timer does not tick again while its handler runs and a reply may itself bring up a message box. Each form it handles is added to Answered and handled only once. A dialog that the reply leaves with DialogResult None is closed, and the first exception is kept so it can be thrown on the test's thread. I am not keeping ModalFormDriver and patching it, because that would leave two diverging ways to drive dialogs. Instead I delete it and switch the other test files to closer.Answer. Every file that uses On needs a using static import of Tests.DialogCloser.

In this file, the start-failure test builds its closer with On<OvenRunInfoForm> and asserts that closer.Answered.Count is 0. That means the run-info form never appeared, which is what runInfo.Count checked before. Answered also counts a form once, not once per tick. The two moisture-button clicks become single calls to DialogCloser.Show, which takes the click and the ProductionMoistureInfoForm reply. I still need to confirm that Show creates a closer, runs the action, disposes it, and rethrows any stored error. The assertions after the clicks stay the same.

In the vacuum-timeout test, the finally block restores the fake file. After that, the chamber's VacuumSequenceTimeout may still be true for a while. The following click on errorMessage_Click, and probably later tests, could then see stale state. I add a bounded wait: up to 30 polls, each 100 ms apart, while right.chamber.VacuumSequenceTimeout is true. After that the test continues whether or not the flag has cleared, so a stuck flag cannot hang the suite.

The tests should confirm three things. The moisture start and stop dialogs are filled and confirmed exactly once. The stop dialog shows the expected reading. A failed oven start shows only the temperature-controller message and no run-info dialog. I also want a failing assertion inside a reply to surface as a test failure rather than vanish in the message loop. That is worth checking once by hand against Show's behaviour.